The backward ladder converter names block and end-cell kinds inconsistently. For BlockType, the end and comment-statement members should be spelled END and STATEMENT. For EndCellType, the end member should be spelled End. Every place that uses these members needs to follow the new spelling, so the converter builds and behaves exactly as before.

In this file, an EndBlockGrid classifies as BlockType.End, and any block that is not otherwise matched falls into the comment-statement branch and returns BlockType.Statement. There is one more spot in the placement loop: when only one block is counted (count is 1) and its type is Network, it is recorded as BlockType.End. In the grid builder, an END row is created with EndCellType.END and a width of at least one column. The enum members are changing spelling, so these references have to follow: BlockType.End becomes END, Statement becomes STATEMENT, and EndCellType.END becomes End. This is a pure rename with no logic change.

I would rather not keep the old names as aliases, because two names for the same value invite drift. One risk still needs a look: if any code writes these enum names out as text or parses them back, the visible output changes. Tests should check that EndBlockGrid maps to END, that the comment branch maps to STATEMENT, that a lone Network block becomes END, and that a zero-width END row still produces a 1x1 block with EndCellType.End.